Tests that point the game at a fresh data folder, or that simulate a restart from the same folder, still see the users that an earlier test already loaded. A new start should read its users from the current data folder, as the game does, so these tests check real loading and stay independent of each other.

UserHandler keeps its users in a static _instance that is read once, from the data storage made at startup. Our tests run in one process, one after another. When a test calls DataStorage.CreateInstance or GameStart.Prepare on a new data path, UserHandler.Instance still returns the earlier instance. The reload checks, like getting a player back by playerID after saving, or FindUser("TEACHER@example.com"), can then pass against objects in memory and never touch the file. Assert.NotSame probably misses this too when the user list itself came from memory.

The game reads users only once per real start, so I won't add a reset method to UserHandler. I'll add a small test helper that sets the private static _instance back to null by reflection. Then the next call to UserHandler.Instance reads the users again. Every setup that makes a new storage or prepares the game calls this helper, and so does every mid-test restart. The helper need not come after the new storage is made, only before users are next read, so that users are read from the new folder. In one restart the engine loop is reset before Prepare, and I clear users there too. Clearing before the next Instance access is enough. The reflection lookup depends on the field name, so a rename of the field would make it fail with a null field.